When a player's master record is renamed on the server, the game picks up the change on the next start. On the start after that, though, the name is no longer right, because the catalogue read back from the local save is wrong. The renamed name, and the rest of the catalogue, should stay correct across every later restart without another fetch.

Today _CheckPlayerMastersUpdated fetches only the records changed since lastMasterUpdate and patches them into playerMasters by ObjectId. Then it rewrites the players_info file with just those changed records. So the next start, which reads the catalogue locally, sees only the delta and loses everything else. The name was also written under "name" when saving, while playerName does not read that key. So even a changed record comes back without its name, and teamName was not being saved at all. I will rewrite the file from the whole in-memory catalogue after merging, in the order of the rebuilt index, and save playerName and teamName under the keys they are read from.

In the league test I rename one PlayerMaster and bump updatePlayerMaster in Parameters. Then I restart twice, so the second start must come purely from the local save. The test asserts that playerMasterLoadFailed is false and that GetPlayerMaster returns "Renamed". Related fixes also keep a failed full retrieve from clearing the catalogue. The last-update key is stored only when the loaded flag is set, which keeps the later dumpPlayerMaster step meaningful.